Municipalities can be listed today but not created or edited. Users who need a municipality missing from the catalog, or need to fix its name, state or active status, have no way to do it from the application. They should be able to add and edit municipalities directly.

The municipality model today only reads. It has the catalog lookups built on the private consultar(idEstado) query, and nothing that writes. A new add/edit form needs one call that persists a Municipio. I'll use the pattern the other models are getting: an id of 0 means insert, anything above 0 means update. The insert uses "returning idmunicipio" so the form gets the new id back, and the form treats a result greater than 0 as saved. The values are the description, estado.idEstado and the estatus enum cast to int.

Edge cases: estado must be set before saving. The form checks this, but a null estado would throw when the parameters are built. Unlike the product save, there is no uniqueness check on the name, so duplicate municipalities within a state stay possible. It's probably worth deciding that explicitly. Tests should check that an insert returns a new positive id, that an update returns the same id and changes the columns, and that estatus round-trips.